The per-needle sparse array classes, such as the front colour index array of Key16 values, inherit from a shared generic base whose name says nothing about what it is. The property that reports an array's element type has an equally opaque name. Anyone reading these classes, or code that asks an array for its element type, cannot tell what they are dealing with. The base class and that property should carry descriptive names throughout the needle data arrays, with no change in behaviour, so the hierarchy reads clearly and is easier to maintain.

Right now NeedleDataColorIndexFrontSparseArray derives from PWJ<Key16> and implements a long list of needle data interfaces: the read-only INeedleDataColorIndexFront family, the Rw variants, the cloneable interfaces and IDangerousTryGetInternalNeedleDataBuffer<Key16>. Its static FromBytes passes the byte array and flag to PWJ<Key16>.ZA and hands the result, together with defaultValue, to the constructor. It also overrides a property called JA. According to its comment, JA reports Key16 as the element type so callers can tell this array apart from the byte and id arrays. Nothing in the class is broken. The trouble is that neither PWJ nor JA tells a reader what it is, so you have to open the base to find out.

The fix is a rename. The base becomes NeedleData<T>, which matches the NeedleData prefix already used by every derived class and by the INeedleDataBase interfaces. JA becomes DataType, which describes what the comment says it returns. I considered a using alias, or a thin intermediate class with the readable name. Either one would leave two names for the same thing and would still force overrides to be spelled JA. Renaming the base directly and then following every override and reference is the only approach that gets rid of the opaque name entirely.

In this file that means three edits. The base type in the class declaration changes. The qualified call in FromBytes changes. The override keyword on the element-type property has to target the new name: an override whose name does not match an abstract or virtual member in the base will not compile, so the base and every subclass must change together. The interface list, the constructor, the emptiness test on the colour key and the body of the type getter all stay as they are. ZA keeps its name for now. Renaming it too would widen the change, and it is a separate decision.

The rename is not local to this file. The rear colour index array, the colour assignment key array and the KeOffsetY array over ushort all derive from the same base, and each needs the same edits. The KeOffsetY class is partial, so its other part probably also refers to the base or the property and needs a look. Further needle data arrays over other element types probably follow the same pattern. Outside the subclasses, anything that reads JA through the base type, whether serialisation code, factories or type dispatch, must switch to DataType. I will search the whole project for both old names and make sure none are left.

The edge cases are mostly about the compiler. A missed override fails the build loudly. A missed caller of the property also fails, because the old member no longer exists. Reflection or string-based lookups of the property name would not fail at build time, so I need to grep for the literal name as well. Behaviour should be identical, since only identifiers change.

A test should check that DataType on the front colour index array returns typeof(Key16). It should also check that FromBytes still turns a byte buffer into an array with the same contents and default value as before, with the flag both set and unset. The same DataType check across the rear, assignment key and ushort arrays would confirm that every subclass is wired to the renamed base.